Several public members of the core and connection classes have misspelled names: the notification event is EvtNotficationReceived, the language event is _LangugeChangedEvent, the settings save method is SaveSettingsEvenHandler (it is not an event handler), and the logout call is SayByAndDisconnect. These names are called from the call view, the settings dialog, the customer card and elsewhere, so the typos spread to every caller, are hard to search for, and mislead readers about what the members do. The members should be spelled correctly and named for what they do, with no change in behaviour.

The call view window subscribes to core events by name. It attaches ProcessNotification to core.EvtNotficationReceived and detaches it in the matching unsubscribe block. It wires chatController.LanguageChanged to core._LangugeChangedEvent. On the language menu clicks, on the window position update and in the language-change path it calls core.SaveSettingsEvenHandler(). On shutdown it calls core.cController.SayByAndDisconnect(). All of these work, but each name is either a typo or describes the wrong thing. SaveSettingsEvenHandler is a plain method: it builds a CfgManager over settings.xml in the base directory and serializes settings. It is not wired to any event, so the "EvenHandler" suffix (itself a misspelling of EventHandler) is wrong twice over.

The fix is to rename, not to add aliases. I could keep the old members and forward them to correctly named new ones, but that leaves two names for the same event or method. An event forwarded through a wrapper also makes subscribe and unsubscribe symmetry harder to follow. These are internal application classes, not a published library, so a rename at every caller is simpler and leaves one spelling. The new names are EvtNotificationReceived, _LanguageChangedEvent, SaveSettings and SayByeAndDisconnect. Their raisers and helpers change with them: On_EvtNotificationReceived, EvtBlinkerRequired with ON_EvtBlinkerRequired, and the private LoginResultReceivedHandler that core attaches to LoginResultEvent when the connection is accepted.

The callers outside this window must change at the same time or the build breaks. These include the settings dialog, which calls SaveSettings after cloning its settings into core, and the customer card's radio button and speed-dial handlers. The heartbeat callback calls SayByeAndDisconnect when stepsToDie counts down to zero. I still need to search the whole solution for any other references to the old names, including EvtBlinkerRequiered subscribers, which this window does not reference. I also need to check any XAML or reflection-based wiring that uses member names as strings, which the compiler will not catch.

Some quirks stay as they are, because this is a naming change only. The unsubscribe block still removes the ack handler from core.ackMessProcessor unconditionally, while the subscription happens only when cController is non-null. The language handlers still index languages[0], [1] and [2] directly. The English click handler still raises LanguageChangedEvent without refreshing the minimized menu headers. Fixing any of these belongs in separate work so that the rename stays easy to review. I will also leave the identifiers the task does not cover, such as ProcessRecievedCommand, AckRecieved and ExtraMessagetReceivedEvent, to keep the scope tight, though they are candidates for a follow-up.

One detail to watch is that the event subscription and unsubscription must name the same event. Otherwise ProcessNotification would stay attached after the window detaches from core. Both sites move to EvtNotificationReceived together. The column alignment in that block shifts by one character, which is harmless but worth tidying.

For verification, the solution must compile with no remaining references to the old names. A test should pin down that raising On_EvtNotificationReceived reaches a subscriber attached through EvtNotificationReceived and no longer reaches it after the -= block runs. It should also check that calling SaveSettings still writes settings.xml with the current values. A third check is that the heartbeat countdown reaching zero still sends LOGOUT/BYE and closes the connection through SayByeAndDisconnect.